Zombies sometimes start the avoid sequence without being stuck: short stalls spread over time add up until they pass one second. After avoiding, the stage-4 idle pause also doesn't last one random 3–9 second wait. Both behaviours should match what is intended.

Right now Walk adds Time.deltaTime to walktimer whenever the zombie moves less than 0.005 units since oldPosition. Nothing clears it when the zombie moves freely; only AvoidSequence resets it. So brief stalls add up over a long walk, and once the total passes 1.0 isAvoiding becomes true. The stuck check should count only stuck frames in a row. The fix is to zero walktimer on a free step. I guard that with !isAvoiding, because AvoidSequence probably uses the same walktimer for its own stage timing, and clearing it mid-sequence would break that. The other zombieChase variants need the same change.

In stage 4, t is redrawn with Random.Range(3, 10) every frame. The exit test then compares against a new threshold each frame, which ends the wait early. My plan is to draw t only while walktimer is 0. That assumes the earlier stage hands over with walktimer at exactly 0, which I still need to confirm. A test should check that stuck time is not carried across free steps, and that the stage-4 idle ends once walktimer passes a single draw.